The container-based device targets cannot be handled through the common device-target interface. Callers need the device's display name, its group, and the DEV parameter value to look targets up, and today they have to reach into DeviceDescription themselves. The base class should expose these directly so both container targets satisfy the interface.

The base device target holds a DeviceDescription and already offers GetDeviceDescription, Image and CreateDeviceImage. ContainersVer2DeviceTarget and ContainersDeviceTarget both derive from it, and I want them to declare IDeviceTarget as well. They can only do that if the base supplies the members the interface asks for: the user-visible name, the group name, and the DEV value that lookups use. Implementing these once in the base class, as thin forwards to DeviceDescription's Name, GroupName and Dev, is better than repeating them in each sealed subclass. Both targets then stay consistent, and nothing in the description gets copied.

I'm keeping DeviceName and GroupName as properties and GetDevParameterValue as a method. That is probably the shape IDeviceTarget expects, and I need to confirm it against the interface before adding the interface to the two subclasses. These are plain pass-throughs, so a null DeviceDescription would throw. A test should check that each member returns the matching DeviceDescription field for both container targets, and that each of them can be used as an IDeviceTarget.